Internalising cups into a cup parameter flattens every branch into one list, so the tree structure is lost. It also expires the parameter while the current solution is still running, which probably disturbs that solution. The cups should keep their branch paths, and the refresh should happen cleanly.

Right now the internalise code clears the parameter's persistent data and appends each cup from `cupTree` with no path, so everything ends up in one flattened list. It then calls `dmcp.ExpireSolution(true)` and clears `VolatileData` straight away, all in the middle of the solve. I plan to append each cup with `cupTree.Paths[i]` so the branch structure survives. I also plan to move the expire-and-clear into `doc.ScheduleSolution(1, …)` using `ExpireSolution(false)`, and to guard against `OnPingDocument()` returning null. Expiring after the solve, rather than forcing a recompute inside it, is the less invasive choice.

The catch is timing. The parameter now only re-collects its new persistent data in a later, scheduled solution. `CupInternalise_WritesTheCupsIntoACupParameter` builds the definition and reads `p` and `r.RE` right away, so it would see stale data. I am adding two "solve" steps to the `Def` setup so the scheduled solution and the downstream reader both run before the asserts. I should check that `Def` handles "solve" that way. The test keeps checking that the stored elevation ranges are 80 then 50, and that the reader outputs the matching intervals.